When the finite-element size does not divide the slab evenly, the slab mesh stops short of the far edges. A 4 m slab meshed at 300 mm leaves a strip along x = 4 m uncovered. A wall standing on that edge then has nothing to carry its share of the load, so the model is wrong for common sizes. The mesh should cover every edge of the slab outline whatever element size is chosen. Walls on any edge, near or far, should carry load like the pylons do. The data-set output should list every support group.

Right now the slab mesh in RebarCageBuilder lays a grid of countX by countZ cells from slab.min, with the counts taken as the ceiling of the slab size over sizeFEM. It keeps a cell only if the cell's centre passes owner.IsInTriangle against the outline. On a 4 m slab with 300 mm elements the last column of cells runs past the edge, so its centre lies outside the outline and the whole column is dropped. The mesh ends short of x = 4 m, and anything standing on that edge lies off it. The existing test never sees this because its only wall is on the near edge x = 0. There the columns, 3.5 / 12 m apart, land on triangle edges.

For the fix, a cell should be kept when the outline holds any of its corners, not only its centre. Each corner is tested a small amount inside the cell, sizeFEM / 1000. This matters because a cell lying wholly outside the slab but touching the outline at a corner or along a side would otherwise count and grow a ring of stray cells. For the rectangular slabs here, a cell whose centre is inside always has corners inside, so the new rule only adds cells and never removes one the old rule kept. The last column and row past the far edges are now kept, which is what the far-edge wall needs.

I considered two other ways. One was to shrink the element size so it divides the slab exactly. That changes the user's chosen FEM size, so I rejected it. The other was to clip the last cells to the outline, but that gives uneven cells and breaks the regular halves that FemModelRunner relies on, so I rejected that too. Testing four corners also fits how the loop already builds x0, x1, z0 and z1. One limit remains: a very narrow part of the outline could pass through a cell without holding any of its corners. For the rectangular slabs here that does not come up, but it may be worth a look later for odd outlines. The comment above the loop needs rewriting to describe the corner rule and why the hair is there.

In the test, the fixed EdgeWall array becomes a function of the wall's name number and its x in millimetres. That lets me place a second wall at x = 4000. The collider position uses x / 1000, which is whole metres for 0 and 4000. The record child writes x into both end x fields.

The test should pin down the following. With walls on both x = 0 and x = 4000 at 300 mm, every pylon and both walls report a negative force. The forces together sum, within 0.1 %, to the weight of the nodes and columns over two floors. The node count comes from the distinct mesh vertices, so the extra column of cells past the edge is already included in the expected total. I should also check that the wall columns' own weight is still accounted for in the expected total now that there are two walls; the columns sum already covers every child of the qa and py groups.

The data-set rows change shape too. There are now six support groups, four pylons and two walls. That means twelve numeric fields in the first slot pairs and two placeholder pairs, four fields, before the distance to the outline. The three CSV files and the floor copy checks stay as they are.